The generated client-side script for forms sometimes breaks. Repeating-section names, target XPaths, refresh attributes, validation match and context paths, and calculation match and target paths are written into JavaScript string literals as-is. When one of these values holds a double quote, backslash or similar character, the output is invalid JavaScript or changes meaning. These values should come out escaped, as the condition and message fields already are, so that forms whose paths contain such characters still load and evaluate correctly.

The service builds JavaScript object literals by concatenating strings into a writer. In the formula output, repeating, xpath and refresh are written raw between double quotes. In the rule output, match and target are raw, and in the validation output match and expressionContext are raw. Meanwhile condition, shortMessage and message already go through Utils.ScriptEncode. XPath expressions often hold quoted literals, e.g. predicates comparing to "value", so a double quote inside theMatch or target ends the JS string early. That is the cause of the broken script.

The fix is to wrap each raw value in Utils.ScriptEncode, reusing the helper this file already uses for conditions and messages rather than adding another escaping routine. I leave the f fields (processedFormulaField, theExpression) alone. They appear to be built or processed before this point, and encoding them again here could double-escape them. Whether they need their own escaping is worth a look separately. theParentRepeatingSection may be empty or unset when no repeating section matches, so I need to check that ScriptEncode copes with null or empty input the way the other call sites probably already assume.

A test should generate script for a form whose target XPath, match, context and refresh attribute contain a double quote and a backslash. It should check that the output parses as JavaScript and that the decoded strings equal the original values. Ordinary values with no special characters should come out unchanged.